The project does not build, because scripts refer to the "collect shards" task type under different names: the coin control script uses one name and the objective tracker uses another. Both scripts need to agree on a single name for that task type. Then the coin logic and the objective tracker both find the shard task in the next level's challenge, and the game can compile and run.

Core_CoinControlSc gets the level data for PlayerLevel + 1 and checks tasks[0], then tasks[1], then tasks[2]. It takes the first one whose type is MainTask.Type.kCollectShards as mainTask. Core_ObjectiveTrackerSc runs the same search but compares against MainTask.Type.mod_coin. Both scripts mean the same shard-collection task, yet they use two different enum member names. The MainTask.Type enum can probably satisfy only one of them at most, which is why the build breaks. I need to check the enum definition itself and make sure it declares exactly one member for this.

I'll settle on TASK_SHARDS as the single name and point every comparison in both scripts at it. Adding alias members to the enum for the old names would also compile. I'm not doing that because it keeps two spellings alive for one concept and invites the drift to happen again. I'll search the rest of the project for leftover kCollectShards or mod_coin references.

The search and cast logic stays exactly as it is. If no shard task is found, mainTask is still null.

The first test is that the project compiles. After that, a level whose shard task sits at index 1 or 2, not 0, should be picked up by both scripts.